The marquee and article-list web controls carry small readability problems. Several property getters first store a literal string or a formatted result in a local variable and then return it on the next line. The article-formatting loops copy each loop variable into a second local, such as aEntity, and do all their work through that copy. The extra names make the code look as if a separate copy of each article is being made, when it is not. Please remove this noise so each piece reads directly. The rendered HTML and the article fields must stay exactly as they are.

In this control, the LayerFormatString getter assigns a long verbatim HTML literal to a local named format and returns it straight away. Two foreach loops over articleList each start by declaring `Article aEntity = article;`. All the later work goes through aEntity: trimming Title to TitleMaxLength when it is non-null and too long, setting LinkUrl from ChannelFullUrl and FullUrl, and setting TimeNote. TimeNote comes from GetTimeNote on the span since Updated when DateFormat is null or empty, and from Updated.ToString(DateFormat) otherwise. Article is a reference type, so aEntity is only a second name for the same object. The mutations already land on the list items, and the alias adds nothing except the hint of a copy that does not exist.

So the fix is purely mechanical. I return the literal directly from the getter, drop the alias, and use article throughout both loops. One thing I want to confirm: C# does not allow assigning to a foreach iteration variable itself, but assigning to its members is fine. Every write here is to a member (Title, LinkUrl, TimeNote), so the rewrite compiles.

I considered pulling the two nearly identical loop bodies into one shared helper, since the duplication is obvious. A sibling control already has a FormatArticle method that does much the same. Its link building differs, though: it uses GetFullUrlWithChannel instead of a string.Format of two fields. Merging them would be a behaviour question, not cleanup, so I am leaving it out. The same tidy-up applies in the sibling controls: the MarqueeHtmlBlock-style getter, the `Article a = article` alias in FormatArticle, and the html local in the marquee render method. I keep those equally mechanical.

Edge cases stay as they are: a null Title is still skipped in these loops, the DateFormat branching is unchanged, and nowDate is still captured once before each loop. The verbatim string must stay byte-for-byte the same, including the leading space, the doubled quotes and the trailing whitespace, because it is a string.Format template and any brace or whitespace drift would change the output. A test should render the control with a fixed set of articles, covering a long title, a null title, and both empty and set DateFormat. It should then check that the HTML output and each article's Title, LinkUrl and TimeNote match what the current code produces.